The Edit split button's drop-down is always empty, so users can't pick how to edit an icon image. They should be able to choose the shell's Edit or Open verb, or any image editor configured in Preferences. The list should reflect the current Preferences each time it opens. Also, change notifications for the externally edited temp file should be handled safely on the UI thread.

Right now the constructor clears btnEdit.DropDownItems and nothing else fills it. The comment there says editor entries are expected to be added elsewhere and routed to OnEditWithItemClick, but nothing does that, so the arrow opens an empty menu. I'll rebuild the items in a DropDownOpening handler rather than once at construction. Preferences can change while the form is open, and repopulating on each opening picks up the current list from ApplicationState.State.GetImageEditorNames() without any extra notification plumbing. The two shell entries, Resources.ShellEditText and Resources.ShellOpenText, come first with no Tag. Editor entries carry the editor name in Tag. OnEditWithItemClick probably tells them apart by a null versus non-null Tag, and it still needs a check that it handles both cases. Clearing at the top of the handler avoids piling up duplicates. Editor names are used as-is, and an empty list leaves just the two shell verbs.

Separately, the FileSystemWatcher on the temp bitmap raises Changed on a thread-pool thread, and OnFileChanged probably touches form state. Setting SynchronizingObject to the form marshals the event onto the UI thread. A test should open the drop-down twice and confirm the item counts don't grow. It should also check that the Tag values match the configured editor names, and that editing the temp file updates the form without cross-thread exceptions.